Some local names in the candidate install flow no longer say what they hold, which makes the recovery and cleanup logic harder to review. One local ends in a trailing underscore and differs from the field it feeds by that character alone. A boolean that records whether the tracking file still matches its saved bytes is named for something unrelated. The flag set before the protected payload is prepared is just called "entered". The wanted outcome is clearer naming in these spots with no change in behaviour, so that future work on the install and resume paths is less error-prone.

In the cleanup of the previous version's network rules, a failure sets `maintenancePending` and builds a French warning message in a local called `warning_`. That message is then either assigned to `warning` or appended to it after a newline. Having `warning` and `warning_` side by side in one expression is easy to misread, and a slip of one underscore would silently change what gets reported. I'll call it `cleanupWarning`, which also says where it comes from.

In the resume path, `currentNow` is read from `currentFile` and compared to `originalCurrent`. The result is true when both are missing, or when both exist and their bytes match. Today that result sits in `originalRecoverySuffix`, a name that says nothing about comparing the tracking file to its original. It then feeds the guard that throws the "Le suivi de la version a changé" IOException when it and `visibleRelease` are both false. `currentIsOriginal` reads correctly both where it is computed and in that guard, and the guard's logic stays exactly as it is.

In the main install body, `entered` is set to true right before `Phase("PayloadPrepareAttempted")` and the `PreparePayload` machine call. Later, in failure handling, it decides whether the protected payload is released. That release also requires `currentRestored`, and it is skipped when the failure is a Win32Exception with native error 1223. The flag's meaning is "a payload preparation was attempted", matching the phase name and the naming of `machineAttempted` and `dokanyAttempted`, so `payloadAttempted` fits the existing convention. I am choosing a plain rename over reshaping these conditions, because the point is readability, not changing when cleanup runs.

Each local is confined to its method, so the usages to update are the declaration, the assignment before `PreparePayload`, and the release condition. I still need to check for any other read of `entered` within that method before compiling. No behaviour changes, so no new test is strictly needed. The existing tests for resume with a changed tracking file, and for payload release after a failure and after a cancelled elevation, should pass unchanged and confirm the renames kept the semantics.